Adding an item to the dispatcher fails when data was already written to that item, because it already counts as present. The caller then gets false, and the add probably never reaches the clients. For contacts this can drop real work: an injected mail's offer may never reach the statistics supervisor. Adding an item should succeed the first time, whether or not data came first. A second add should still be refused.

Today AddItem decides whether an item is new by checking m_Items for its key. m_Items holds each item's data dictionary, and it probably also gets an entry when data or a trigger is written before the item is formally added. In that case the later AddItem returns false, and whatever the caller does on a successful add is skipped. The statistics application now listens for the @@ContactEvent trigger on a contact's item. That exposes the ordering issue: a contact whose item was already touched is never counted as added.

I keep a separate m_Added set with the same case-insensitive comparer. AddItem uses the result of m_Added.Add to tell a first add from a repeat. It creates the data dictionary only when one does not exist yet, so data written earlier is kept and not replaced. RemoveItem must clear the key from m_Added, even when m_Items has no entry for it, so the item can be added again later. Both collections stay under the existing lock on m_Items. I also document the return value, since "exists" and "added" now mean different things. The integration test should pin down that injecting a mail raises the activity's SystemPreprocessing count by exactly one.